The settings code that reads, adds and removes prelaunch members has some misleading clutter. It copies names into local variables that are never changed, and one is even called "formatted" although no formatting happens. The credential helper does the same with the password, and it sets the credential type with a bare `1` and a comment. This clutter makes a reader look for a transformation that does not exist. The goal is to remove it so the code says what it actually does, while behaviour, file contents and credential handling stay exactly the same.

When settings are reloaded, each non-Global section whose Type is User or Group becomes a member. The loop declares `memberName` as an empty string, assigns `section.SectionName` to it just before the `SessionPrelaunchMember` constructor, and uses it nowhere else. The add method copies `domainName` into `formattedDomainName` and then uses that copy for the three keys: Type, PrelaunchTime and AlwaysPrelaunch. Yet the comment right above it says the name is used exactly as given, because callers already pass the formatted `DomainName`. The remove method makes the same copy before `ContainsSection` and `RemoveSection`.

None of these copies does any work. They are leftovers that suggest a step that was never there. `formattedDomainName` is the worst case, because a reader might think the add and remove paths normalise the name the way the setters do. That would contradict the comment. So I will pass `section.SectionName` and `domainName` directly and delete the locals.

The credential helper has the same pattern. `tmpPassword` is just `password`, so `LogonUser` can take `password` directly. I am keeping `tmpDomain` and `tmpUsername`, because they really are lowercased with `ToLowerInvariant` and the later domain/UPN handling and the debug log depend on them. I am also replacing the literal `1` for `cred.type` with the named generic value from the `Win32` credential-type enum. I still need to confirm that this enum member's value is 1 and that casting it to `uint` matches the field type, so the stored credential type does not change. `persist = 3` has the same magic-number smell. I am leaving it alone here so this stays a narrow cleanup.

Behaviour should not change. A string alias is the same reference, so a null or oddly cased `domainName` reaches the INI parser exactly as before. The first-wins duplicate check uses a lambda that captures `member`, not the removed local, so removing `memberName` does not affect it. The rules stay the same: a section with an unknown Type, or no Type, is still skipped, and removing an unknown name still leaves the file untouched because the `ContainsSection` guard remains. I should search for any other use of these locals or of the "formatted" naming in these methods before deleting them.

Since this is a refactor, tests should pin down current behaviour rather than anything new. Adding a name writes all three keys under exactly that section name, with no case change, and adding an existing name overwrites them. Removing an absent name leaves the file unchanged. When two sections share a `DomainName`, the first one in the file wins. A credential written by the helper is still read back as a generic credential.